Nothing checks that a coin balance saved from an earlier session survives a fresh launch: that it is read back, matches the Tapjoy points, and is the number the menu shows after Start. A regression here silently costs players their coins, so this needs covering.

I want a startup test. It writes a prefs file with first_launch=1, need_coins=2 and availableCoins=1234, starts the desktop build and waits 4.5 seconds. It then asserts that LoopHandler.availableCoins and TapjoyPlugin.points are both 1234. After pressing buttonStart and waiting, look must show textCoinsAvailable01="1234". Checking the field, the plugin and the shown text together catches a load that never reaches Tapjoy or the UI.

Driving that path leans on the scene builder in Scenes. Right now only Element consults the places table. Collider fields are placed by a name-suffix rule: names ending in Close go to 0.15, 0.15 and every other collider goes to 0, -0.05. GameObject fields are bare inactive objects. I'll move the places lookup into Make so every maker honours the table, and put buttonGPlusClose and buttonGPlusSignIn there in place of the suffix rule. Other colliders then fall to Make's default coordinates, which I should double-check. GameObject fields become inactive text objects reading "More upgrades", probably because code on this path expects text on one of them.